When a CTP response info carries an empty error message, ToRspInfoField should give ErrorMsg as an empty string, and it does not do that reliably. Empty-message responses are common, for example on success, so callers need a predictable empty ErrorMsg.

ToRspInfoField returns null for a null pRspInfo. Otherwise it reads ErrorID as the int at offset 0 and takes the message text from offset 4. The empty-message branch checks whether the pointer to offset 4 is null. That pointer is pRspInfo plus 4, so once pRspInfo is non-null it can never be null. The branch that sets string.Empty is unreachable, and an empty native message goes down the non-empty path. What ErrorMsg ends up as there depends on how that path converts the text, which still needs a look.

The right test is on the pointed-to byte: if the first sbyte at offset 4 is the NUL terminator, the native string is empty. I'm dereferencing the existing pointer instead of adding a length scan, because one byte is enough to tell that the text is empty. I'll also update the summary comment to state the empty case.

A test should build a buffer with ErrorID set and a zero byte at offset 4, and check that ErrorMsg is string.Empty. A second buffer with non-empty text should still convert normally, and a null pointer should still return null.